This file no longer builds against the renamed members of the shared cell, options and colour types. Separately, removing an item from the component collection leaves it wired to the collection's change handler, so removed items still send change notifications. Both need fixing.

The shared types have been renamed. The foreground colour role is now `ColorRole.Fore`, and the options object reports and sets the lock state through `Enabled()` and `Enabled(value)` instead of `GetLocked` and `SetLocked`. The divider glyph's pen lookup and the container panel's lock accessors have to follow. `SetLocked` still hides the panel whatever the new value, and that stays as it is. I should check that `Enabled` really carries the same flag and not its inverse. If it is the inverse, `GetLocked` would report the wrong value.

The real defect is in the collection's RemoveAt path. For a `PanelComponent`, it calls `AddChangedHandler` just before `List.RemoveAt`. So a removed item keeps its subscription and gains a second one. After that, its changes still reach `HandleItemChanged` for an item the collection no longer holds. It should call `RemoveChangedHandler` instead. A fresh `ItemChangedHandler` delegate over the same target and method should match the one added on insert, but I need to confirm that `RemoveChangedHandler` unsubscribes by delegate equality. Items that are not `PanelComponent` still skip the handler step. A test should remove a component, raise a change on it, and assert that the collection's handler does not run.